Several local names in the Companion script don't say what they hold. In the attack-facing code, `relativePos` is actually a yaw-only target rotation, not a position. In `SetRandomPath`, the loop flag `b` gives no hint that it means "keep looking for a ground point". Readers get misled or have to decode them. Rename them to describe their role so the turning and path-picking logic reads plainly. Behaviour should stay exactly the same, and the sibling scripts should follow the same naming where it applies.

When a companion is in range of its target, the code stops the agent by setting its destination to its own position. It builds `Quaternion.LookRotation` toward the target, copies its euler angles, and zeroes x and z so only yaw is kept. It then uses that quaternion twice: once with `Quaternion.Angle` against `attackAngle` to decide whether to attack, and once as the Slerp goal when it still needs to turn. The variable is called `relativePos`, and its euler copy `relativePosEuler`, but it is never a position. That is the confusion to fix. `rotation` and `euler` describe what they are.

In `SetRandomPath` the loop runs on a bool `b`. It starts true and is set false once the upward `Physics.Linecast` hits the ground layer. I'm naming it `searching` so the do/while condition reads as intent. I'm also using `searching` in Creature's `SetRandomPath`, where the flag is oddly called `valid` and starts true while nothing is valid yet. That way both scripts read the same.

This is a rename only. Every use inside each method has to change together: the angle check, the Slerp call, and both the assignment and the `while` condition. A missed one would not compile, or would quietly refer to the wrong thing. The new names shadow nothing here, though `rotation` sits near `transform.rotation`, so I'll read those lines carefully. No test should show any change: a companion should still turn only in yaw and attack inside `attackAngle`, and the random path should still land on ground.